The inventory sort and sell filters are wrong. With "low to high" chosen, sorting by grade, reinforce level or lock puts the highest values first, and "high to low" does the opposite. Players get the reverse of what they picked. The sell filter's first option also misses its grade. Options II, III and IV pick grades B, A and S, but option I does not pick grade C items, so those can't be bulk-selected for sale. Every sort should follow its label, and sell option I should select grade C items, matching the pattern of the other options.

In the sort routine, each of the grade, reinforce and lock branches checks `sortOption[(int)eItemSortOption.LowToHigh]` and sorts `GetItemDataList()` with a comparison delegate. When LowToHigh is true, the delegate compares `b` to `a`, which gives descending order. The else branch compares `a` to `b`, which gives ascending order. A comment even describes this: it says these three sorts run descending for LowToHigh, "the reverse of Category." That is the bug, not a design choice. A player reads the option by its label and expects low values first. I'll remove that comment, since the behaviour it describes is going away.

The fix is to swap the operands in each pair: compare `a` to `b` under LowToHigh and `b` to `a` otherwise. I'll keep the existing structure of one branch per option rather than using a single comparison whose sign flips. A sign-flip would be shorter, but it changes every branch's shape for no gain and makes the Category branch inconsistent. `GetItemQuality()`, `reinforceLevel.ToInt()` and `itemLock.ToInt()` stay as the keys. `List.Sort` is not stable, so items with equal keys may still come out in any order. That was already true and is not part of this fix.

In the sell filter, option II checks `eItemQuality.B`, and the comment says III maps to A and IV to S. Option I, however, compares against `eItemQuality.I`, which breaks that pattern. By the same mapping, option I should be grade C. I'll change only that comparison and leave the other three options' conditions as they are. Other places that build or read sell options may assume the old mapping and still need a look.

Tests should cover each sort key with LowToHigh on and off. With it on, the list should be ascending by quality, reinforce level and lock state; with it off, descending. Lock is effectively zero or one, so locked items should come last under LowToHigh. For the sell filter, enabling only option I should mark grade C items as sellable and leave B, A and S items alone. With options I through IV all enabled, all four grades should be covered.